The test classes each keep their own near-identical helper for acting on a modal form once it appears (BilancioTests, ImportTests, AbbinamentiTests). I want one shared helper that every test uses, so the timing behaviour is the same everywhere and a fix only has to be made once.

BilancioTests has a private Poi. It starts a background thread that polls Application.OpenForms every 50 ms until it finds a visible form matching the condition. It swallows InvalidOperationException while the collection changes, then runs the action through OnUi. ImportTests has AllApertura, which does the same but gives up after 30 seconds and calls BeginInvoke directly. AbbinamentiTests has a generic Dialogo(Of T) with an optional filter. These are three copies of one idea with small differences. The 30-second cutoff in AllApertura is the only timeout among them.

I'll move the BilancioTests version into the shared Programma module as a public function, next to Apri. It will return the Thread so a caller can join it if it ever needs to. Then I'll delete the private copy here along with the now-unused System.Threading import. Scegli, SalvaCome and Conto get rewritten to call it, with type checks such as TypeOf d Is frmMCS standing in for the generic. The calls to Poi in this file should keep resolving through the module once it is imported. The existing dialog-driven tests should pass unchanged. If a dialog never opens, the test can now hang instead of timing out, so that path needs a look.